The room test classes (Room3Tests, Room4Tests, ValveTests) each carry their own copy of the same scaffolding. Each has the same settings JSON with the tutorial marked done and the same Escape/NewGame key sequence. Room 3 and Room 4 also repeat the six door-button clicks, and the save-at-terminal-then-load dance appears where a test needs it. The copies already drift apart: Room3 uses a timed Click while others use a walk-and-click helper. I want this shared setup defined once, so the room tests read as intent and a change to the menu flow or settings lands in one place.

Today Room3Tests derives from Play and writes the settings JSON into DataPath itself, presses Escape and NewGame, then clicks DoorButton0 through DoorButton5 and PuzzleDoor2 through Click with a 0.6 delay. Its save/load test clicks HealthCheck at HealthSpot and then runs the Escape, Menu, Load sequence by hand. Room4Tests defines its own private At, and ValveTests defines its own private At, NewGame and SaveAndLoad with the same bodies. I'll pull these into a shared MainPlay base deriving from Play, holding the settings constant plus NewGame, DoorPuzzle (the six door buttons at DoorPuzzleSpot), At and SaveAndLoad. Every room test class then inherits from it. I'm choosing a base class over a static helper because the helpers lean on the inherited Do and DataPath from Play.

For Room3 I'll split the old single Click into DoorPuzzle followed by At("DoorPuzzleSpot", "PuzzleDoor2"). At walks to the spot again and waits 0.6 after each click, so the timing should match the old Click call with its 0.6f delay. I still need to check that a second walk to the same spot is harmless. The save/load assertion stays the same: after SaveAndLoad, Room3Door1 must replay its Open animation and PuzzleRoom3Complete must still hold. Those existing assertions are the real check that the shared helpers behave like the inline code did. The now-unused System.IO and Linq usings can probably go once I confirm nothing else needs them.